The "decrease font size" control sometimes stays disabled even though the text is still larger than the minimum. This happens when the size sits one step above the minimum or anywhere between the minimum and one step above it. Users should be able to shrink text until it reaches the minimum.

Right now CanDecrease only allows a decrease when subtracting a full AppTheme.FontStep still lands at or above AppTheme.FontMin, and it uses no tolerance. With floats, a scale that is exactly one step above the minimum can subtract to a value a hair below FontMin, so the check fails and the user is stuck one step too high. Any scale that is not aligned to the step grid and is less than a step above the minimum is also blocked, even though NextDecrease already clamps through ClampScale and would land cleanly on FontMin.

I'll change the rule to "decrease is possible whenever the scale is above the minimum." I'll add a 0.001f margin so that a value that has already settled at FontMin doesn't count as decreasable. This matches how NextDecrease behaves, and it avoids stacking a second epsilon onto the step arithmetic. CanIncrease still demands room for a full step. That asymmetry probably deserves a separate look, but I'm leaving it alone here.

Tests should cover these cases. At FontMin + FontStep, CanDecrease is true. At FontMin it is false. Just above FontMin but within 0.001f, it is false. At a partial step above the minimum it is true, and NextDecrease returns FontMin.